The WCF message contracts for the phone list service, such as GetDepartmentPhonesResponse, declare their payloads as service-specific copies of PhoneListItem. Callers must convert to and from the shared Services85 carrier types. The messages should carry the shared types directly.

Today GetDepartmentPhonesResponse declares its Response field and its constructor parameter as an array of ZenreTix.Services85.Wcf.WcfPhoneListService.PhoneListItem. This is a per-service type, not the one in the ZenreTix.Services85 namespace. Sibling messages have the same problem: the contact, favourites and search-with-preferences responses, and the preferences messages that use PhoneListPreferences. The person service has the same issue with Person and PersonEntity, and the ERP config response uses a ZenreTix.StringDictionary. I switch each of these to the matching ZenreTix.Services85 type. I change only the CLR type. The MessageBodyMember namespace and Order stay the same, so the wire contract should stay unchanged, provided the shared types serialize under the same data contract names. I still need to check that.

The per-service PhoneListItem probably has to go, or stop being referenced. Service implementations, client proxies and any mapping code need to build the shared type instead. A null or empty Response is still allowed, as the doc comment says. A test should round-trip a GetDepartmentPhonesResponse through the serializer and confirm the items, including a null array, come back as ZenreTix.Services85.PhoneListItem.